The collision handler in CarManager has a vague name, OnSomething, which says nothing about which event it handles. It is wired to each car's HitSomethingEvent. Readers have to trace the subscriptions to learn what it does. The handler name should say plainly that it responds to a car hitting something. Behaviour must stay the same. The fix fits with the naming tidy-up going on in the other vehicle managers.

CarManager subscribes a private method, OnSomething, to HitSomethingEvent in two places: the async init path that returns a CarAsyncRequest, and the synchronous path that stores the car in _createdCars and calls car.Init. It unsubscribes the same method in two teardown loops, each of which calls UnInit before destroying the GameObject. The handler takes the car's Transform and a List<RaycastHit> and walks the hits using the self hash code. Nothing is wrong with its logic. The name just hides the purpose, and it doesn't match the event it serves. NPCManager is getting the same kind of renaming at the same time (CacheNPC1Cars becomes CacheTrafficCars, and _RoadwayLaneIndexMemory is lower-cased).

I'll rename the method to OnHitSomething so it pairs with HitSomethingEvent. All four += and -= sites must change together with the declaration. If one unsubscribe kept a stale method group it would not compile, so a missed site can't slip through silently. The method is private, so outside callers are probably not affected, but I still need to search for any reflection or string-based references. No test logic changes. A build, plus a check that spawning and destroying a car still adds and removes the handler, is enough.